The BudgetOptionDetail view model does not expose the entity's BudgetOptionStatus and BidRequestType fields. Screens bound to it cannot show or edit the option status or the bid request type, and edits made there are not tracked as dirty. The view model should be brought in line with the entity. It should also be possible to create the view model without passing an entity or a navigation context.

Today BudgetOptionDetailViewModel wraps a BudgetOptionDetail and surfaces some of its fields through properties in the usual form. Each getter returns the entity's value, or the type's default when Entity is null. Each setter writes to the entity only when the value differs, then raises PropertyChanged and calls AddConditionalIsDirty. The entity has BudgetOptionStatus (a string) and BidRequestType (a BudgetBidRequestType), but the view model has no wrappers for them, so bindings have nothing to attach to. I am adding the two properties in exactly that form rather than exposing Entity directly to the views. That keeps change notification and conditional dirty marking consistent with the sibling view models, which are getting the same treatment for their newly added entity fields. The null-Entity guard matters here, because I am also adding a parameterless constructor. A view model built that way probably has no Entity until one is assigned, so the getters must return defaults and the setters must do nothing.

A test should check several things. Each getter passes the entity's value through. Setting a different value updates the entity, raises PropertyChanged for that property name and marks the view model dirty once dirty-marking has started. Setting an equal value does nothing. With a null Entity, the getters return defaults and the setters do not throw.

I still need to check whether the base class supports a parameterless constructor.